The C# bindings have no way to pass or receive a native vector of strings. Any library call that takes or returns a list of strings has no usable managed type. .NET callers need a string collection that they can fill, index, enumerate and dispose like the other collections.

The PInvoke class for the standard types already declares the native entry points for several container wrappers. Each one has a delete, a new, a size, a getitem, a setitem and an Add, as UIntCollection does. Nothing like that exists for strings, so a managed StringCollection wrapper has nothing to bind to. I am adding the same six declarations for StringCollection, placed just before the UIntCollection block.

The string arguments and the string return value use the default marshalling. That fits how the wrapper passes plain .NET strings through. The native exports with these exact names must exist in the library built for this module, so that still needs a check. Otherwise the first call will fail to resolve the entry point.

A test should build the collection from an enumerable, read it back by index and by enumeration, and overwrite an element through setitem. It should also check that an index out of range raises the pending exception instead of returning garbage, and that Dispose works when called twice.